When a new company folder is created, the first COMP number it picks depends on the order in which the file system lists the existing COMP folders. The same set of folders can therefore give different numbers. The pick should be the same for the same folders. Matching folder names should also not depend on a hard-coded path separator.

Right now the first pass loops over Directory.GetDirectories(RegKey, "COMP*") in whatever order the call returns. It only increments _companySequence when a folder name exactly equals the current "COMP" & Format(_companySequence, "0000") candidate. Take COMP0002 and COMP0001 listed in that order with the candidate at 1. The first name doesn't match, the second does, and the pass ends at 2. In name order it ends at 3. The existing comment admits this order dependence. Rather than rework the pass into a full scan, I'll sort the names first. Every path shares the RegKey prefix, and the numbers are zero-padded to four digits, so an ordinary string sort of full paths walks the folders in number order. LINQ's OrderBy should be available here, but that is worth confirming.

Both passes strip the folder name with RegKey & "\". I'll use Path.DirectorySeparatorChar instead, which is the same on Windows. I'll also update the comment. The second, Val-based loop still needs a look to see what it iterates and whether order matters there. A test should create COMP0001 and COMP0002 and check that the chosen code is COMP0003 regardless of listing order.